Processes and roles get lost when their IDs share trailing digits. Before adding an ID to a running list of IDs (for example "5=112=", or a ";"-separated list of process IDs), the code checks whether the ID is already there. That check matches any substring, so ID 12 is treated as present when 112 is in the list, and it is skipped. Roles then disappear from the results, and processes go missing from the event selection. An ID should count as present only when that exact ID is a whole entry in the list.

Every place that builds an ID chain in this file follows the same pattern. It appends the delimiter to the ID, so s_vibor_id_proc is the ID followed by "=" and sIdProcTTT is the ID followed by ";". It then calls IndexOf on the accumulated string, s_ret_roll_proc_chain or s_id_proc_m. When the result is -1, the ID is treated as new: in the first loop over arr_proc it is appended with a trailing "=", and in the process-list case with a trailing ";". The role branches marked "Такого ролика еще нет" treat a -1 the same way. What they append is probably similar, but I still need to read those bodies to confirm.

The problem is that the needle is anchored only on its right side. "12=" appears inside "112=", so a chain that already holds 112 makes 12 look like a duplicate, and 12 is never added. The same happens with ";" in s_id_proc_m. Nothing marks where an entry starts, so a shorter ID matches the tail of any longer ID that ends in the same digits.

My fix is to anchor the left side too. I put the delimiter in front of both the haystack and the needle, so the search becomes ("=" + chain).IndexOf("=" + id + "="), with ";" used the same way for the process list. Adding the delimiter to the haystack makes the first entry reachable, since it has no separator before it. Every later entry already has the previous entry's trailing delimiter in front of it. The result also keeps its meaning as an index. A match at position k in the prefixed string puts the delimiter at k and the ID at k+1, and k+1 in the prefixed string is position k in the original chain. So any later use of int_pos_str or pos_id_1 as an offset still points at the start of the ID. I only see these values compared with -1, but that property means I don't have to audit every use. I considered splitting the chain and checking membership, or moving to a HashSet. That would restructure eight call sites that also build and return the chain string. The prefix trick is a one-expression change that keeps each site's shape.

I will apply this at every site that uses the pattern. That means the loop over arr_proc, each role-handling branch that checks s_ret_roll_proc_chain, and the process-list check on s_id_proc_m near the event selection. Fixing only some of them would leave the same bug in the others. I still need to check one assumption: that s_ret_roll_proc_chain holds only IDs, each followed by "=". If some branch appends other values separated by "=", such as counts, then "=12=" could match a value and not an ID. That would be a separate problem, but it needs a look.

On edge cases, an empty chain becomes "=", which cannot contain "=" + ID + "=", so the first ID is added as before. An ID at the very start of the chain is found through the added prefix. An ID that equals the tail of a longer one is no longer confused with it, and an exact repeat is still detected. This adds one string concatenation per check, which is negligible for lists of this size.

A test should build a chain that contains 112 and confirm that 12 is then reported absent and gets appended. It should confirm the reverse too: adding 112 after 12 works, and was already fine because "112=" is not a substring of "12=". It should check that an exact duplicate in the first position and one in the middle are both reported present. It should also check that, for a found ID, the returned position equals its offset in the unprefixed chain. The process-ID list needs the same cases with ";".